The Lanravel core interface declares its iikoFront callbacks with unnamed tuple parameters: NavigatingOnPaymentScreenAction and OnIikoBarcodeScanned. Implementers see only Item1, Item2 and so on, which makes the contract hard to read and easy to misuse. It also imports namespaces it no longer needs. The interface should read clearly and stay behaviourally identical.

Today NavigatingOnPaymentScreenAction takes a tuple of IOrder, IPointOfSale, IOperationService, IViewManager and INavigatingToPaymentScreenOperationContext. OnIikoBarcodeScanned takes a tuple of string, IOrder, IOperationService and IViewManager. All these elements are unnamed, so implementing code has to use positional ItemN access. I want to give the elements names: order, pointOfSale, operationService, viewManager, and scannedValue for the string. I name the context element _, because it looks unused. Tuple element names are only compile-time metadata, so the underlying ValueTuple types do not change. Callers that pass positional tuples keep compiling, and Item1 still works.

I will also drop the Ninject and Plugin.Sdk.Workers usings. They probably serve nothing here now, because the plugin seems to be moving to new Sdk services such as ViewService and ConfigurationService. The build needs to confirm that nothing in this file still depends on them. Implementers should probably switch to the named elements, but that is optional. A build plus the existing handler behaviour is the check. No new runtime test is needed.